The online-time reward countdown never shows a real time. It always reads zero or a tiny negative span, so players can't see how long until their next online reward unlocks. The countdown should run to the end time of the next reward that isn't finished yet, and with no rewards left it should read zero.

The OnlineRewardCount getter in ActivityManager reads TimeManager.instance.CurServerTimeSec() twice. It converts both reads to DateTime through TimeManager.GetTime and subtracts them. Since the two reads come from the same clock a moment apart, the span is zero or a tiny negative. The online record already carries what's needed: onlineActivityData.reward holds entries with a status and an end_time. The target should be the end_time of the first entry whose status is 0, meaning not finished. I'll find it with Array.Find and fall back to the current server second when nothing is pending, which keeps the "done" case at zero as before. I'm keeping the existing GetTime conversion for both sides rather than doing raw second arithmetic, so the span stays consistent with how the rest of the getter and the time helpers treat server seconds. The getter assumes onlineActivityData is non-null; that should probably still be checked at the callers.

The test should feed a 13100 reply with reward 1 taken (status 2) and reward 2 pending (status 0, end_time an hour past the script's heartbeat). It should wait until the data and the server clock are loaded, then check that the countdown falls between 50 and 60 minutes. That tolerates clock drift while still catching the old near-zero result.